The marker interface that date and time popup items implement has an unreadable name, 난.난넄. That makes it hard to tell what it means or why DateItem, TimeItem and the TPO and DOM-surface time items carry it. It needs a descriptive name that says these items show ranges with a header, so the code reads clearly.

Several info window items implement the marker 난.난넄: DateItem, TimeItem, DomSurface_TimeTitle_InfoWindowItem, TPODateInfoItem and TPOTimeInfoItem. InfoWindowCore has a property that simply returns whether `this is 난.난넄`. The name says nothing, so readers cannot connect the marker to its purpose. I'm renaming it to RangesWithHeaderItem, which describes what the property checks for. A rename is better than swapping the type check for a list of concrete classes, because the TPO and DOM items rely on the marker too, and an interface keeps that open to new items.

The interface declaration itself has to be renamed, probably in another file. Every implementer and every `is` check needs updating as well, including the comment in InfoWindowCore that names DateItem and TimeItem. The TPO files import the namespace and write the bare name, so they change the same way. Behaviour stays the same. A test should assert that the property is true for these five item types and false for any other item.